The initialization code in this view model has picked up inconsistent style over time. Booleans are compared against literal true and false, one local variable uses an upper-case name, and a value is cast to MBN_RADIO_STATE even though it is already compared against that enum. This makes the hardware check, APN check and update-check flow harder to read and review. Tidy these spots so they follow ordinary C# conventions, matching the cleanup going on in the neighbouring view files. Behaviour must stay exactly the same: same startup states, messages, sleeps and update handling.

The init routine is a long chain of states. First it builds a device ID from the serial number and the IMEI. Then it checks the hardware, checks the APN radio, and finally asks whether an update exists. Along the way it writes conditions like `isReady == false`, `isFirst == false`, `WebDataProvider.GetIsUpdate() == true`, `StartProcess.StartExe(...) == true`, `Global.IsAskUpdate == false` and `LanguageHelper.IsZhCn() == false`. None of these is wrong, but they are noise. The serial-number buffer is a local named `SN`, which reads like a type or constant rather than a local.

The fix is mechanical. I negate with `!` where the code compares to false and drop the comparison where it compares to true. I rename `SN` to `sn` inside the try block that fills it through `SNHelper.GetSerialNo` and joins it with `apnHelper.GetIMEI()` into `InstanceBridge.Instance.DeviceID`. I keep its capacity of 32, and the "||" separator stays as it is. The `(MBN_RADIO_STATE)` cast on `simMobileBroadbandObject.GetSoftwareRadioState()` is probably redundant, since the result is compared straight to `MBN_RADIO_STATE.MBN_RADIO_OFF_STATE`. Before dropping it I need to confirm that the method really returns that enum. If it returns an int or another interop type, the comparison will not compile without the cast. I would rather let the compiler settle this than leave a cast that hides the real type. Where I touch the `IsZhCn` condition, layout and blank lines around the brace make no difference to behaviour.

The one real edge case is nullability. `!x` and `x == false` mean the same thing only when `x` is a plain `bool`. If any of `isReady`, `isFirst`, `Global.IsAskUpdate`, `GetIsUpdate()`, `StartExe` or `IsZhCn()` returned `bool?`, the rewrite would not compile, or would need explicit handling of null. So I check each declaration. I expect them all to be non-nullable, because they are used directly in `if` today alongside other plain conditions. Everything else stays put: the 5000 ms sleeps, the `Describe` messages pulled through `languageHelper`, the fallback ICCID assignment, the `needCloseWin` logic after starting AlwaysOnlineUpdate.exe, and the close-window call when asking is disabled.

The same pass runs through the related views. There, the `Task.Run(...).Result` wrappers on background threads become direct calls, and a `FristCapacity` property is spelled `FirstCapacity`. That rename changes the string passed to `RaisePropertyChanged`, so any XAML binding or code that refers to the old name still needs a look and has to change with it. Otherwise the binding would silently stop updating.

To verify, the main thing is a clean build, which catches the cast and any nullable surprises. Beyond that, a run through startup should show the same sequence: hardware error when the device is not ready, APN radio-off message when the radio is off, and the updater launched or the window closed under the same conditions as before. If there is any harness around the init states, it should confirm that the device ID format is still serial plus "||" plus IMEI.